The managed math library wrapper offers no way to build a reflection matrix from a plane, or a plane from three points. Callers building mirrors or planar reflections on the managed side cannot get these from the native math library. Both should be exposed.

The wrapper holds a native pointer, pMathLibrary, to CTVMathLibrary and forwards calls through it. It does not yet wrap the native reflect and plane-from-points routines. Mirror setups need both: a plane from three points on the mirror surface, then a matrix that mirrors the scene across it. The camera wrapper is gaining SetMatrix and SetProjectionClipPlane, which take TV_3DMATRIX and TV_PLANE, so this probably pairs with them.

I follow the out-parameter style with ref arguments and fixed pinning. The native reflect takes the plane as separate normal components plus distance, the way the camera's clip plane does, so I unpack plane.Normal and plane.Dist. The plane routine writes into a float pointer, so I cast the pinned TV_PLANE. That only works if TV_PLANE is four sequential floats in normal-then-distance order, which still needs a look. The vector arguments are cast straight to cTV_3DVECTOR and rely on matching layouts. A test should check that reflecting across a known plane gives the expected matrix, and that a plane from three known points has the right normal and distance.